In the test helper that drives modal dialogs, an answer callback that throws (for example, an assertion failure inside the handler, or a missing button) currently fails without reliably reaching the test. The modal window may stay open and hang the run. A throwing answer should close its window, and the test should then fail with that same exception and its original stack trace.

Run starts a 100 ms timer. Each tick, it picks up each newly opened modal form, records its message text, and queues the matching answer with form.BeginInvoke. That answer runs on the message loop inside the modal dialog, so an exception thrown there never reaches the caller of action(). It probably goes to the WinForms thread-exception path, and the dialog stays up, so the test either hangs or fails somewhere unrelated.

I'll wrap the queued answer in a try/catch. On failure it records the first exception and calls form.Close(), which ends ShowDialog and lets action() return. After the timer is stopped and disposed, Run rethrows with ExceptionDispatchInfo so the stack trace points into the answer. Only the first error is kept. Later dialogs are still answered normally, or by Click("Cancel") when there are more dialogs than answers. A test should pin down two things: that an answer which throws makes Run throw that same exception instead of hanging, and that the run completes once the window closes. I also need to update the doc comment to describe this behaviour.